The panel that leads the first settings page is called a "navigator", but it actually shows disk health, and its members carry overloaded one-letter names. That makes the main form's wiring hard to read and change. The class and its members should have names that say what they do.

The settings page builder creates the first page from two module entries. The first entry wraps a single NavigatorContent. MainForm then locates that instance by taking the first content of the first entry on each page and checking its type. After that it calls overloads of `a` with an `Action<Type>`, a `ScanRequest`, the hdd info and a `DataSnapshot` (even null has to be cast), plus `f()` to start and `l()` to hide side panels. Once I rename the type to DiskHealthPanel, the builder has to construct the new type. If it doesn't, MainForm's type lookup finds nothing and `First` throws when the form is created.

I'm renaming rather than wrapping or aliasing so the type check and the field type stay the same single class. The overloads become distinct names: ViewRequested, HandleScanRequest, SetHddInfo, ShowReport, Start and HideSidePanels. That makes `ShowReport(null)` unambiguous. I still need to look for any other places that reference the old name. A test should check that the first page's first entry holds the panel and that MainForm builds without the lookup failing.